In the options dialog constructor, the local variable holding the application singleton is called `instance`. Next to `Application.Instance` that name reads awkwardly and tells the reader nothing. It should get a clearer name, with no change to how the dialog behaves.

The constructor sets up icons and panel backgrounds. It then reads `BelsaTra.App.Application.Instance` into a local named `instance` and uses that local's `ProductName` to format `LabelConvertDesc.Text` and `LabelCombineDesc.Text`, before calling `InitializeOptions`. The name `instance` repeats the property it comes from and says nothing about what the object is. That matters here because the type has to be fully qualified as `BelsaTra.App.Application`, probably to avoid a clash with the WinForms `Application`. Renaming the local to `app` makes the two format calls read naturally.

This is a pure rename within one method. Both uses have to change along with the declaration, and nothing outside the method refers to the local. The alternative of inlining `Application.Instance.ProductName` twice would repeat the long qualified name, so a short local is the better fit. There is no behavioural edge case. A check only needs to confirm that both labels still show the product name substituted into their text.